ObjectManager no longer builds against the current battle types. TObject now declares its object-kind enum as ObjectType, and the PVP slot type for a plain unit is named Unit. ObjectManager still uses the old names in PVP unit creation and in boss targeting. It should compile again and behave as before: unit and summon slots on either PVP side create unit objects, and a reachable boss is still the preferred target.

ObjectManager builds unit objects from the player's and the enemy's PVP slots by walking pvpSlot.Slots. It keeps the slots whose slotType is the character entry or Summon, casts each slot to Unit and calls _CreateUnitObject. In target search, a reachable boss wins outright. It is found by comparing objType against TObject.TObjectType.Unit and checking isBoss. TObject now declares ObjectType (Unit, Hero, Missile), and PVPRespawnController treats PVP slots as either Item or a Unit to respawn. So the old enum names no longer resolve.

This is a rename, so I only swap the names and leave the conditions alone. In both PVP loops I check PVPSlotType.Unit or Summon, and the boss test becomes TObject.ObjectType.Unit. I could have dropped the type checks and cast every non-item slot, as the respawn controller does. I'm not doing that here, because any slot type outside these three would then be cast to Unit. The cast and the creation call with 1 stay as they are. I still need to confirm that PVPSlotInfo really names the member Unit and that no other code in the project refers to Character or TObjectType. A test should check three things: unit and summon slots on both sides produce unit objects, item slots are skipped, and a reachable boss is chosen ahead of the first reachable unit.